The data-access classes build their filter queries by pasting the caller's `operatorType` string directly between the column name and the `@value` parameter. Nothing checks it. A comment says it must be a valid comparison operator, but any text is accepted, and a typo or unexpected string only shows up as a confusing database error, if at all. Operator arguments should be limited to the standard SQL comparison operators (`=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`), ignoring case and surrounding spaces. Anything else should be refused up front with a clear `ArgumentException`. This applies to every single-, two-condition and sorted query in every data-access class.

Today each of the filtered `SELECT` methods concatenates `operatorType` (and `operatorType2` in the two-condition form) straight into the SQL text. Only the value travels as a parameter. The comment above the first query states the expectation, but no code enforces it. A null, an empty string, a misspelling or arbitrary extra text all become part of the statement. The sorted variant that appends `ORDER BY sortField` has the same shape. The same pattern is repeated across the sibling data-access classes, so fixing one file alone would leave the behaviour inconsistent.

An operator cannot be sent as a command parameter, so it has to stay in the SQL text. The practical option is to pass it through a small check against a fixed list of accepted operators and return a normalised form. I'll add a private static helper to each class rather than a shared utility. That keeps each class self-contained, as these classes appear to be written, and avoids touching a shared base that other code probably relies on. The helper trims the input, upper-cases it with the invariant culture, and returns it only if it matches the list exactly. Otherwise it throws `ArgumentException` with the parameter name `operatorType`.

Null is mapped to the empty string first, so it is rejected instead of causing a null-reference error. Because the match is exact after trimming, "not like" with doubled inner spaces is refused. Operators outside the list, such as `IN`, `IS` or `BETWEEN`, are also refused. Any caller that currently passes one of those will start failing, so call sites probably need a look. The exception reports `operatorType` even when the bad value came from the second operator, which is slightly imprecise but still points at the right kind of argument. In this file the query string is built before `cn.Open()`, so a rejected operator never reaches the database.

Tests should pin down several things. Every listed operator must be accepted in lower and mixed case and with surrounding whitespace, and it must appear upper-cased in the generated SQL. Null, empty and unknown strings must throw `ArgumentException`. The two-condition overloads must reject a bad operator in either position.